The sounddebug console command no longer builds against the current console: its constructor, overrides and output call use an older API, and it reaches AudioManager through a path that doesn't resolve. It should compile, toggle AudioManager's debug output, print the new state, and appear in help.

Right now the command's constructor takes a ConsoleSdtd. It overrides Names, Run and Description, and reports through SendResult. The ConsoleCommand base now takes a ConsoleWindow, declares GetAliases, Execute and GetDescription as abstract, and holds m_Console as a ConsoleWindow that exposes Print. So none of the overrides match. The flag is also addressed as AudioManager.AudioManager.DebugOutput, but AudioManager is a plain top-level class. That needs a public static bool DebugOutput on AudioManager, referenced directly.

I'll port the command the same way as aiddebug so the two toggles stay identical in shape. That means renaming the overrides, switching the constructor parameter, and replacing SendResult with Print. I'll keep the toggle-then-read-back logic, so the message always reflects the state after flipping, and arguments stay ignored. The "SoundManager" wording stays as it is. Whether anything in AudioManager actually reads DebugOutput still needs a look. A test should check that the first run from the default false prints ON and sets the flag, that a second run prints OFF, and that the help line lists "sounddebug" with its description.